The component's schedule durations and lags are wrong. SchedulingTimes stores installation-step times in seconds, but the schedule counts in days, so the values come out far too large. Activities with no stored time should take zero time and should not fail the lookup. Until this is fixed, the component's schedule is meaningless.

SchedulingGetDuration and SchedulingGetLag currently pass on whatever SchedulingTimes.GetDuration or GetLag returns. Those maps hold installation steps only, and in seconds. The schedule reads every duration and lag as days, so a value that should be a fraction of a day is taken as tens of thousands of days. A code outside the maps probably throws, or otherwise returns something meaningless. I could change the maps to hold days, but they may have other readers, so I leave them in seconds. The conversion belongs at this boundary, through CoreUnitDatabase.Convert with QUnitID.Time_Seconds to QUnitID.Time_Days.

For missing codes I'll give SchedulingTimes a HoldsActivity check on _durationFloater. That assumes the lag map is keyed the same way, which I still need to confirm. Both getters return 0.0 when the code is absent. A test should pin three things. A known step's duration equals its seconds divided by 86400. A lag converts the same way. An activity like ProjManage yields 0.0 and does not throw.